The S1005 (evtTabEstab) event class passes its version number to the base event constructor with a redundant explicit sbyte cast on a plain literal. This is noise that makes the event definitions harder to read. Clean it up so this class matches the other cleaned-up event classes, without changing behaviour.

Both eSocial constructors in evtTabEstab call the base constructor with "evtTabEstab", "S1005" and then the literal 1 wrapped in a (sbyte) cast. The cast adds nothing. A constant int literal that fits in the target type converts implicitly, so if the base parameter is sbyte, a bare 1 binds to it the same way. The same cleanup is happening in evtExclusao, where the literal 2 loses its cast, and in the CAT event, where casts on BuscarTagSbyte results are dropped. I keep the change consistent with those.

The risk is overload resolution. If the base class has another overload that takes an int in that position, a bare literal could select it. That still needs a check. Beyond compiling, a test should confirm that both constructors still produce the same version value and the same event identifiers as before.